Loading a saved game loses tile dirt and trash container contents. A tile's saved dirt, and the saved trash in cans and dumpsters, should come back exactly as saved. Today the values are dropped or overwritten because the objects are placed again during the load.

Right now DirtManager.Deserialize calls AddDirt for each saved tile, and the trash container manager's Deserialize looks up the container at each saved tile and sets its Content. Its comment even says it runs after the objects are loaded. In the real load order these managers are read before the objects are placed again. So the dirt or containers they touch are probably not there yet, or they get replaced when ObjectsManager re-creates them, and the values are lost. Rather than force a new load order, I will make both Deserialize methods clear and then fill a per-tile dictionary keyed by IntVector2. When the object for a tile is created, its value is removed from the dictionary and applied, using objectData.MinPos as the key. After that the saved value stays in the dictionary only if no object with that component is ever created at its tile.

The existing round-trip test has to follow the real order. It should also save ObjectsManager, then deserialize dirt and dumpsters, then call Load on ObjectsManager and deserialize it. A new full save-and-load test should check three things after a load: the dirt value through the pointer debug display, the dirt count, and the contents of a TrashCan and a TrashDumpster.